When a model is saved and reloaded, a load combination's items are lost unless each item is passed in alongside the combination. The plug-in builds models from the combination alone. Each item belongs to its combination and points back to it, but nothing on the combination leads the writer to its items. A reloaded combination therefore has no factors and no load cases. Saving a combination should carry the items it owns, so that a round trip keeps the full combination. The round-trip test should build its model the way the plug-in does.

The serializer writes an object's data and, through its references, the objects it points to. A LoadCombItem references its LoadCombination, as its owner, and its LoadCase. The combination has no forward reference to its items. The round-trip test hides this because it puts the item itself into the NorroRexModel array. Writing the item pulls in the combination and the load case, and the test then reads the item back with Single<LoadCombItem>. The plug-in only hands over the combination, so its items never reach the writer.

I could have callers list every item, but every caller would have to remember to do it. I could also give the combination forward references to its items, but that changes the stored shape of a combination. Ownership is already recorded: an item holds its combination as eOwnedBy. So in the serializer's write step, after the object's binary data is written, I include every back-reference holder of type eOwnedBy. Owned objects then follow their owner generally, not only for combinations. Each included item refers back to the combination, which is already being written, so Include probably has to skip objects it has already taken. I should confirm that before relying on it. The item's load case still arrives through the item's own reference.

The test builder should stop keeping a local for the item. It should construct the LoadCombItem only for its side effect of attaching to the combination, and put the combination in the model array, with a comment saying why. On the reading side, the test should reach the item through Single<LoadCombination>(loaded).LoadCombItems.Single(). It should still check the name "ULS1", the modifier 1.35, and that the item's LoadCase is the same instance as the loaded load case.